Items in the list are laid out using the whole control's width rather than the width of the inner panel that actually hosts them. When that panel is narrower than the control, for example probably when it shows a vertical scrollbar, item headers, content areas and sub-item bands extend past the visible area and get clipped. The control also flickers during repaints. Disposal also touches child controls even when called from the finalizer, which it should not do. Items should fit the panel they sit in, repaint cleanly, and clean up only on explicit disposal.

Right now the layout routine sizes each ItemPanel, its first child (assumed to be the header row), and its ItemContent from this.ClientRectangle.Width. The items do not live directly in this control, though. They live in _mainPanel, and its usable width can be smaller than the outer client rectangle, probably because of a scrollbar or padding. That mismatch is what pushes content past the right edge. The band redraw in the item class has the same flaw: RedrawBands reads Owner.ClientRectangle.Width.

I'll size everything from _mainPanel.Width instead. That covers the item panel, the header row and the content area in both its expanded and collapsed state. Collapsed content keeps zero height and still starts at _itemHeight. For RedrawBands I'll use the item's own ItemContent.Width rather than reaching back to the owner. The bands then follow whatever width the layout already gave the content area, so there is one source of truth and no separate subtraction of scrollbar width to keep in sync.

The flicker comes from AllPaintingInWmPaint being false. With DoubleBuffer and UserPaint already on, the background erase happens outside the buffered paint. Turning it on lets the double buffer do its job.

Dispose currently walks _mainPanel.Controls and disposes every item, then clears _mainPanel.Controls and _subItems, and it does this regardless of the disposing flag. On the finalizer path, touching managed child controls is wrong. I'll do that work only when disposing is true, still in reverse order and still before base.Dispose, and update the summary comment to match.

A test should check three things. First, after layout, each item's right edge does not exceed _mainPanel.Width. Second, that still holds once enough items are added to change the panel's width, and bands inside expanded content match ItemContent.Width. Third, Dispose(false) leaves the child collections untouched.